Filling a grid from a DataTable without binding it, which Mono needs, only works on our own grid class. The dictionary editor form uses a plain DataGridView, so it repeats the column and row copying loop inline. Under Mono a bound grid throws when the user types in its new row there. Any DataGridView should be able to fill itself this way, so the workaround lives in one place.

Today FillRows is an instance method on our DataGridView subclass, the one with AdjustFillWidth and the fill-width calculation. It adds one text column per table column, using the column name as both name and header, then adds each row's ItemArray. The dictionary editor's DataGridView1 is a plain DataGridView, so it cannot call that method and copies the same two loops. I could make that form use the subclass, but that would also give it the subclass's fill-width behaviour, which it does not need. A better fix is to turn the method into an extension on DataGridView in a static DataGridViewExtensions class. Then the editor replaces its loops with DataGridView1.FillRows(m_Table), and existing callers on the subclass keep the same call syntax. I still need to check every other FillRows caller in the project to confirm this. The doc comment should also list the new-row exception as a second reason not to bind.

The behaviour stays the same. Columns are added unconditionally, so calling it on a grid that already has columns duplicates them, and callers must keep that in mind. Mono marks the filled cells as changed, so the editor still resets m_Dirty afterwards. A test should fill a plain DataGridView and the subclass from a small table and check column names, header text, row count and cell values.